Code in the Phx.Components.Technic namespace compares the machine's configured presser foot type against bare `PresserFootType.TypeS`, `TypeW` and `TypeWK`. That name no longer reliably means the machine-data enum, so these checks fail to build or risk binding to the wrong type. Every such check should refer unambiguously to the machine-data presser foot type, with no change in behaviour.

In this writer, `machine.Attrib.System.PresserFootType` is compared against `PresserFootType.TypeS`, `TypeW` and `TypeWK` to decide which presser foot data is written into the XML system element. The S branch reads `IControlDataPresserFootS` and the W branch reads `IControlDataPresserFootW`. The WK branch reads both `IControlDataPresserFootW` and `IControlDataPresserFootE`. The bare `PresserFootType` is probably ambiguous now because another type with that simple name is visible in the namespace. The compiler then either refuses to build or picks a type other than the one stored in `Attrib.System`. The same unqualified comparisons appear in many places across the Technic code. These include the presser-foot determination switch, the TypeWK-only front-to-rear collision check, the W/WK feedback and parking logic, the TypeS clamp restriction, and the XML attribute writer. All of them need the same fix, or the build stays broken.

I could add a `using` alias per file or rename the competing type. Instead I'll spell out `Phx.Components.Data.PatternData.Machine.PresserFootType` at each use site. That is verbose, but it is explicit and does not depend on how the `using` directives are ordered. It also leaves the other type alone, because other code probably relies on its name.

Nothing should change at runtime. The branch order stays the same, the `(ControlDataKind)` casts stay as they are, and a setting left on auto still writes no PresserFoot element. A test should pin down the output for each of S, W and WK. It should also confirm that a machine with any other presser foot type gets no PresserFoot element from this code.